The screen base class carries hand-written helpers that repeat what Unity and NGUI already provide. It walks up the transform chain by hand to find the owning screen, and it builds a fresh list of listeners by casting every child behaviour, each time a transition event fires. The transition parameter also silently swaps a missing bundle for an empty one, which hides whether the caller passed anything. The class should behave the same for screen lookup and event delivery, with less code to maintain. The parameter should hold exactly the bundle it was given.

GetScreenFor starts at the given object's transform and climbs through each parent. It returns the first ACEUIScreen it finds, or null. NGUITools.FindInParents does the same search, so I can call it directly. I still need to confirm in the NGUI version we ship that it checks the starting object itself and not only its ancestors. Otherwise asking from a screen's own GameObject would stop returning that screen. The four Send methods each call Listeners(). That method asks for every MonoBehaviour in the children, inactive ones included, casts each to IACEScreen and collects the hits into a new list. GetComponentsInChildren<IACEScreen>(true) gives the same set, inactive children still included, without the extra list. It depends on our Unity version accepting an interface as the type argument, which I should check. A small difference is that it would also pick up a non-MonoBehaviour component that implements the interface, which is harmless. With Listeners gone, the System.Collections.Generic import is no longer needed in this file.

The constructor of ACETransitionParameter currently does bundle ?? new ACEBundle(). I want Bundle to be exactly what the caller passed, so a null argument now leaves Bundle null. That is a real behaviour change. Every IACEScreen implementation that reads p.Bundle, and every place that builds a parameter with a null bundle, needs a look. Any that relied on getting an empty bundle must pass one explicitly or check for null.

The same tidy-up applies elsewhere: dialog and quest lookups move to GetComponentInChildren, and test helpers share one field finder. Tests should pin down that GetScreenFor finds the screen from a deeply nested child, from the screen's own object, and returns null outside any screen. They should check that each Send call reaches listeners on inactive children. They should also check that a parameter built with null keeps Bundle null.